Disposing this interop object, whether through Dispose or the finalizer, lets any exception from unsubscribing from the COM event system escape. That fails disposal and can bring down the finalizer thread. Dispose should always complete and release the event system, much as SensLogon.Dispose already does.

Today the dispose path checks that the object is not yet disposed and that m_eventSystem is non-null. It then calls UnsubscribeFromEvents with nothing around it, and the old comment admits this differs from SensLogon.Dispose. If that call throws, the exception leaves Dispose, m_disposed never becomes true, and m_eventSystem stays referenced. When this runs from the finalizer, an unhandled exception there is especially harmful.

I will wrap the unsubscribe in a try/catch. If it fails, I still try to release the COM object with Marshal.ReleaseComObject, and I put a second empty catch around that release so a failure there does not escape either. Whatever happens, I then null m_eventSystem so it is not touched again. I am not checking here whether UnsubscribeFromEvents releases the object itself when it succeeds; that still needs a look. A test should make UnsubscribeFromEvents throw and confirm that Dispose returns normally, that m_disposed ends up true and that m_eventSystem is null.